The test FirstRunListsAllVideos checks two unrelated behaviours in one go. It covers first-run listing of all 82 funny videos, and it covers tapping an album on a later start. When it fails, the failure does not say which behaviour broke. Each expectation should be pinned in the test that already covers that scenario, so failures point at one cause.

FirstRunListsAllVideos runs TestApp.FirstRun and asserts three things: a VideoItemListActivity is current, its title is "Funny Videos", and the list has 82 children. It then restarts with TestApp.Start, reads the album name from row 2, taps it, and expects the new list's title to equal that name with between 1 and 81 children. Other tests already reach both screens. One checks the first-screen intent extras (ItemListType.All, FirstScreen). Another opens AlbumListActivity and taps row 1 to check the AlbumID extra. The combined test duplicates both setups and only adds the title and count checks.

I'll delete it here and move its assertions into those tests. The first-run test gets the "Funny Videos" title and the 82-item lsvItem count. The album test captures txtName at row 1 before tapping, then asserts the title matches and the count is in the 1–81 range. Row 1 is used instead of row 2 because that test already taps row 1. TapPlaysVideoAndRecordsView stays as it is.